Phone numbers on the contact information screen come out wrong. A number with a leading zero loses it, and one with a "+", spaces or too many digits does not load at all. Telephone and mobile numbers should appear exactly as the server sends them.

Telephone and Mobile on this model are int properties bound to the "telephone" and "mobile" JSON fields. The doc comment already states the consequence. "02079460018" becomes 2079460018. A value like "+441632960001" contains a plus, or an eleven-digit number runs past int range, and either one fails to deserialize. A phone number is an identifier, not a quantity, so no numeric type is right. Changing to long would still drop the leading zero and still reject "+" and spaces. Storing both properties as string keeps whatever the server sends, and I'll rewrite the doc comment to say so.

Anything that reads Telephone or Mobile as numbers needs checking. That means formatting, comparisons and any place that assigns an int, and I'll probably find some in the contact screen rendering. Any test data that builds the model with numeric values also needs a look. The contact screen test should check for "02079460018" with its leading zero and "+441632960001" with its plus sign, and not the stripped "2079460018".